Several algorithm drivers give their local variables misleading names. In the S25FL127S run routine, one SQspiCommandParameters variable is called statusRegisterParms, yet it is reused for reads of the ASP register, the configuration register and Status Register 2. The same problem shows up in sibling drivers, for example a PPB read held in a variable named for Read ID. Anyone maintaining this code, or debugging a register read on a bench, is misled about which command is actually being sent. The variables should be named for what they really hold, and the behaviour must stay exactly as it is.

The run routine declares a single SQspiCommandParameters variable and assigns it three times: first for "Read ASP Register" using ReadAdvanceSectorProtectionRegister, then for "Read Configuration Register", then for "Read Status Register 2". Each time it passes the object to _api.ReadDataFifo and throws a ViperException if the response fails. Only one of those three reads targets a status register. The name statusRegisterParms was probably accurate when the routine did a single status read, and it stopped fitting once more reads reused the variable. The code itself is fine; only the name is wrong.

I have two options. I could give each read its own well-named variable, or I could keep the single reused variable and give it a neutral name. I'll keep the reuse and rename it to registerParms, since every use is a one-byte register read built the same way. The out parameters dataOut1 through dataOut3 already keep the three results separate, so splitting the variable would only add noise. It would also disturb the configRegClearValue computation that sits between the reads, which I want to leave untouched.

The same cleanup belongs in the sibling drivers so the naming matches across the codebase:
- The Program path in another FL127S file also uses statusRegisterParms for a configuration read.
- S9950400 has readCfgRegSiliconId, which is really just a configuration register read.
- S25FLxxP has serial16, which actually holds a ReadSpecialData response.
- S25FS512S has spiNvRegisterCommand, which is really a Read ID command.
- S70FL01GS has readIdCmd, which is actually a PPB read.

Every change is a pure local rename: no command bytes, arguments, log text or exception messages change. The main risk is missing an occurrence, and the compiler would catch that. Existing algorithm tests, or a bench run of Program, Read and Verify, should show identical register traffic and identical log output before and after.